The level-table code that reads and writes the levels table is hard to follow because its locals carry meaningless names: flag, flag2, flag3, num, num2, array, value2, text, kNOWN_COLUMNS and otherColumn2. Anyone checking that each written row lines up with the header, or which optional columns get emitted, has to trace every variable by hand. Please give these locals names that say what they hold, so the read and save logic can be reviewed and maintained safely. Behaviour, column order and the file format must stay exactly as they are.

Two loops in this file do real work behind opaque names. While reading, each column name of the loaded table is compared against KNOWN_COLUMNS. A bool called flag records a match, and the loop variable is called text. Names that don't match go into otherColumns in read order so they can be written back in that order. While saving, three bools flag, flag2 and flag3 turn true when any level has includeInTV, includeInDTM or includeInDEV set to false. Those bools then decide whether the TV, DTM and DEV columns are added at all. A counter num starts at 3 for Name, LevelID and VISIBLE and grows for NameD when a_bExplain is set, for each optional column, and for each other column. Each level then fills a string array of length num through a cursor num2, in exactly the same order as the header.

Nothing is wrong with the behaviour. The cost is in reading it. The one thing that matters here is that the header sequence and the per-row sequence stay in lockstep, and that is hard to check while three bools differ only by a digit and two counters differ the same way. I'll rename flag, flag2 and flag3 to writeTV, writeDTM and writeDEV, because they answer "is this column written" rather than "is it included". num becomes columnCount, num2 becomes column, array becomes row, and value2 becomes level. On the read side, flag becomes isKnownColumn, kNOWN_COLUMNS becomes knownColumns and text becomes knownColumn. Inside the row loop, otherColumn2 becomes otherColumnValue, since it holds a cell value rather than a column name.

I could fold the known-column search into a LINQ Contains, or build the header and row as lists so the count isn't tracked by hand. I'm not doing either. The ask is pure readability with no change in behaviour. A structural rewrite would mean re-proving that the column order and the a_bExplain handling are unchanged, and that is the exact risk a rename avoids. The row loop's own variable stays value, since it already reads fine and touching it only widens the edit. The comment on the always-written columns mentions num, so it has to say columnCount now or it will point at a name that no longer exists.

For edge cases, none of the conditions move. The writeX flags still start false and only flip on a false include value. When no level excludes itself, the TV, DTM and DEV columns are still left out, and the comment explains they read back as true when missing. The known-column loop still breaks on the first match. Every new name is a local, so nothing outside these methods can depend on the old ones. I still want to make sure none of the new names shadow a field or parameter in scope. Nothing outside these methods needs to change.

The method names, parameters, KNOWN_COLUMNS, otherColumns and the CTurboDataTable calls all stay as they are, including the saveTolken spelling on a_LanguageTable. That one is a call into another type, and this isn't the place to rename it.

A test should pin down the output of the save path before and after the rename. It should cover a table where every level includes itself everywhere, so no TV, DTM or DEV columns appear. It should cover one where a single level excludes itself from just DTM, so only that column appears. It should run with a_bExplain both on and off, and with unknown columns present, so their order and values round-trip. Header names, column count and every row cell should match exactly across the rename.